The menu scene and the game scene each build their own settings panel, popup and loading overlay, and the two copies have drifted apart. The game's settings use different object names, a different title and differently shaped checkbox rows, and its popup sprites are made differently. These are meant to be the same dialogs, as a shared prefab would be in the editor. Both scenes should produce identical settings, popup and loading dialogs from one definition, so that a fix or addition to any of them reaches both scenes at once.

Today the menu builder ends its construction by calling its private Settings and Popup methods, with the loading overlay written inline between them. Settings creates a SettingsController on an object named "Settings", with a hidden "Container" and a "Title" label. It adds two Check rows and five Select rows, a Sensitivity slider limited to 1–10, and the Reset Game, Sign Out, Cloud Save and Close buttons. Popup creates a PopupController, title and message labels, two 4×4 sprites, and a pool of three buttons, each made of an Image, a Button and a label, plus an "X" close button. Loading adds a LoadingController with a hidden container and a "Loading..." label.

The game scene builds the same three controllers in its own Dialogs method, and it is a separate copy. Its object names differ, such as "SettingsController" with a "Settings" container. Its checkbox row is a labelled button with a "checkmark" child instead of a Button on the row itself. It wires the slider and the popup labels through an Under helper, and it makes 1×1 named sprites. Nothing but habit keeps the two in step, and they have already diverged. That is the real problem.

I will move the menu's versions into a shared static class, Dialogs, with public Settings, Popup and Loading methods. Check and Select stay private helpers inside that class, and both scenes call it. I am taking the menu's form as the canonical one because it is self-contained and does not depend on Under. I considered letting one scene call the other's private builders, or exposing GameScene's Dialogs, but scene builders should not depend on each other, and a shared dialogs class matches how these would be one prefab. The method name Dialogs in GameScene would also clash with the class name, so that method has to go rather than be kept as a wrapper. The menu keeps its call order: Settings, then the highlight, then Loading, then Popup. The game calls Settings, Popup, Loading. B.WireAll still runs after all of them in both scenes.

The visible side effect is in the game scene. Its settings object becomes "Settings" with a "Container" child instead of "SettingsController" and "Settings", its title text becomes "Settings" instead of "SETTINGS", and its checkbox children change shape. Anything that finds these objects by name or path probably needs a look. That includes B.WireAll's wiring, if it resolves by name, and any test or lookup written against the old game-scene names. The popup sprites also change from 1×1 named textures to unnamed 4×4 ones, so I need to check whether anything keys on the "button_yellow" or "button_gray" names.

Clean-up follows from the move. GameScene's Check, Select and Dialogs go away, and Under may lose its last callers; if so, it should go too. The using directives for UnityEngine.Events and System.Collections.Generic may no longer be needed in MenuScene, or in GameScene if nothing else there uses them, so I will check each file before removing any.

A test should build both scenes and confirm they now agree. Each should have one SettingsController whose toggles, five select boxes, slider bounds of 1 and 10, and three optional buttons are all assigned. Each PopupController should hold three usable buttons, each with an Image and a label, and an empty active list. Each LoadingController should have an inactive container with a "Loading..." label. Comparing the two scenes' settings hierarchies by name would catch any future drift directly.